The per-player kill and death tallies that the battle simulation keeps when a unit dies are keyed by result-screen categories. Custom-map (usemap) battles need to count kills and deaths by that mode's own unit categories: soldier, general, mechanic, building, any unit, "man", and "man but not etc unit". Today those counts either can't be looked up that way or come back wrong. The tallies should record exactly those categories, with the same counting rules as now, so usemap triggers and conditions can read them. The unit-death code must also keep building against the updated viewer, HP and unit-creation calls.

When a unit dies, the death handler picks a category from its unitType. Soldier, General and Mechanic also set isDeadSoldierUnit, and Building does not. If the attacker is alive, its player's killUnitPointDic is bumped for that category, for an overall count, for the combat-member count when isDeadSoldierUnit holds, and, within that, for a narrower count when GameDef.IsCountSoldierUnit(kind) is false. The owner's deathUnitPointDic gets the same treatment. The keys today are eResultPointKind values: DeathSoldier, DeathGeneral, DeathMechanic, DeathBuilding, DeathCount, DeathComatMember and DeathComatMemberExceptPopulation.

The need comes from the usemap battle type that the room now supports. Its triggers ask how many units of a given usemap unit type a player has killed or lost. I want these dictionaries keyed by GameDef.eUsemapUnitType so a trigger can index straight in with its own enum. Soldier, General, Mechanic and Building map across one to one. DeathCount becomes AnyUnit, DeathComatMember becomes Man, and DeathComatMemberExceptPopulation becomes ManButNotEtcUnit. I could keep the result-point keys and translate in the trigger layer, but that adds a second table to keep in sync for no gain. These dictionaries exist to be counted, so their keys should be the vocabulary the readers use. The counting rules stay exactly as they are. Only the keys change, so which deaths count toward which bucket, and the live-attacker condition on kill statistics, are untouched.

The remaining edits in this file follow from signature changes elsewhere, which I am adopting explicitly rather than leaning on defaults. ShowGeneralCapacity now takes a third argument, and I pass true where a soldier leaving a general's group refreshes the capacity display. I still need to confirm that true is the right value for this path. StatusChange_Hp gets null for its second argument. The damage dealt to riders when their vehicle is destroyed has no attacking unit, so null is probably the right source. The two CreateUnit calls for kind 1020 leaving behind 1019 and 1006 get false and null for the new trailing parameters, which I expect to mean the plain creation path; that needs a check against the room's CreateUnit.

There are a few edge cases. deathPointKind is only assigned for the four unit types. For anything else, such as decorations, it keeps whatever it was initialised to before the if chain, and I should check that this initial value cannot collide with a real eUsemapUnitType key. I also need the eUsemapUnitType values used here to be distinct integers. If AnyUnit or Man shared a number with Soldier, one death would be counted twice into the same key.

Other code has to follow. Anything that reads killUnitPointDic or deathUnitPointDic with eResultPointKind keys, most likely battle-result reporting, will otherwise find empty entries. I need to search for every reader and either switch it to the usemap keys or translate at that point. If the server or saved results rely on the old numeric keys, that mapping has to be decided there too.

A test should kill one unit of each type with a live attacker. A soldier death should raise Soldier, AnyUnit and Man by one on both sides, plus ManButNotEtcUnit when IsCountSoldierUnit is false for its kind. A building death should raise only Building and AnyUnit. A death with no live attacker should change the owner's deaths but no one's kills. A vehicle destroyed with riders should still eject them with the half-HP hit.